The property-grid model classes for the picture wall, video wall and hotspots use misspelled or misleading names for their private fields. Examples are a width stored in a field called "weight", "vidoefile", and "panoImge". In the picture wall, the picture-file path even sits in a field named for video. A comment is needed just to explain the width mismatch. The fields should be named for what they hold, and the same names should be used across the sibling classes. What users see in the grid must not change.

In ProPicWall the 宽 property reads and writes a field named weight, and a doc comment exists only to explain that. The 选择图片文件 property, edited through PropertyGridFileItem1, stores a picture path in vidoefile. panoImge is a typo. linkImageIndex holds a link target type whose default, "链接全景图", matches a ListAttribute entry; it is not an index. The same misnamings recur in the video wall, hotspot and other sibling classes. I rename the private fields only: width, linkTargetType, panoImage, and pictureFile for this class. This class holds a picture, while the video wall's field becomes videoFile. Once the width field is named correctly, the explanatory comment goes. The doc comment on 选择图片文件 must name the new field.

I keep the Chinese public property names, their attributes and their defaults exactly as they are. Those names are what the PropertyGrid shows and what other code calls, so renaming them would be a visible change and is not wanted. The risk is any code that reaches these fields by name rather than through the properties. That could be reflection, or a serializer that writes private fields, such as saved project files. This probably does not happen, but I still need to check, because old saved data could silently lose values. A test should set and read back 宽 and 选择图片文件 on ProPicWall and confirm the values round-trip. It should also confirm that the default link target type is still "链接全景图".